Nothing in the predictor job tests checks plan validation from start to finish. A plan can be created for a system that has no measured period, and nothing confirms that validating it reports the missing start time, that it passes once the period is filled in, or that validating an unknown plan id fails with a not-found error. I want that behaviour pinned by a test so later changes to the plan service cannot quietly loosen it.

The existing tests in this class run GetSystemsJob against the predictor host and then check what it imported, such as disk definitions being matched to catalogue entries. None of them go through IPlanService. Validation probably already reports model problems as InvalidModelException entries in the result's Errors, each carrying Results with member names, but nothing checks that. I will cover it inside the same host fixture rather than with a mocked service, because the rule depends on real stored systems.

The test runs GetSystemsJob and looks up db01's id through PredictorContext. It builds a PredictionPlan with monthly steps and one physical PlanSystem that has no StartTime or EndTime, and creates it with CreatePlanAsync. The plan gets a GUID-suffixed name because the host is shared and other tests may leave plans behind, so the test finds the id again by that exact name through GetAllPlansAsync. It then asserts exactly one error, that the error is an InvalidModelException, and that its results name StartTime. Asserting a single error matters because a plan with only this gap should not pile up unrelated failures.

Next it loads the stored plan with FindPlanByIdAsync and sets the start and end to two fixed millisecond timestamps, with the end after the start. It saves with UpdatePlanAsync and expects ValidateAsync to succeed, which shows the failure really came from the missing period. Last, it calls ValidateAsync(-1) and expects a NotFoundException, so an unknown id throws instead of returning an empty or successful result. I expect no production code to need changing, but if any of these assertions fail, the plan service needs a look.